The bidder performance DTO in the BidderModules namespace cannot be XML-serialized. Its validity flag, its bid-notice and contract proof-attachment lists, and its check-letter attachment list are marked as XML attributes. Attributes cannot hold a nullable boolean or a list of file objects. Serializing these records to XML should work and carry that data, while the JSON output stays as it is.

Right now ValidStatus (a Boolean?), BiddingAttachmentUrlList, ContractAttachmentUrlList and CheckOrderFileUrlList (each a List<FileDownVo>) are tagged with XmlAttribute. XmlSerializer only maps simple types to attributes. A nullable value type or a collection of complex objects is rejected when the serializer is built for the type. So any XML serialization of this DTO probably fails outright, not just for these fields. The fix is to map these four members as elements and keep their names, so validStatus and the list names stay the same.

I'm using XmlElement, not XmlArray. With XmlElement, each FileDownVo becomes a repeated element named after the list, with no wrapper element. XmlArray would add a wrapper and change the shape more than I need. If a consumer expects a wrapper, that is worth checking. The JsonProperty names stay unchanged, so JSON is unaffected. I should look at whether other members in this file, or in sibling DTOs, have the same attribute-on-complex-type problem. A test should build an XmlSerializer for the type without error. It should also round-trip an instance with populated lists and with ValidStatus set, then null, and check the lists come back intact.